The developer-tools test class claims to cover the in-game test panel and its server commands, the combat test state, the GG pay kit samples and the tween samples, but it holds only a probe. The probe runs a script named by an environment variable, dumps the output to a temp file and asserts nothing. In a normal run it returns at once and passes, so none of these tools is checked. I want real tests that drive each of them and check their effect on the screen and on the server state, so that regressions in developer tooling are caught.

Today the class has one fact, Debug. It reads DEVTOOLS_SCRIPT, returns when that is unset, and otherwise plays the Login commands followed by the script's lines. It then writes the output, run.Errors and the server state to a file under /tmp. It was a way to explore the UI by hand. As a test it can never fail, and the header comment promises coverage that does not exist. ModeTests has the same kind of Probe. I am turning these probes into real tests there too, so this class should follow.

Nothing here needs an external script any more, so Login only ever leads into the panel. I will fold it into ToTestUI, so that one array logs in, opens the actor detail, goes to the setting tab and presses test. That lets me drop System, System.IO and the environment lookup. The Tester helper stays as it is, giving an account whose arena team is its first hero. I will say that in a comment.

For the panel commands, one run can press get_all_heros, set level 5 with hero_full_level, add three of item 6001, activate the mainline and try rebind_actor with an empty name. The test then checks the server state: the heroes are 10001 and 10002, both at level 5, the item count is 3, and mainline level 1001 is passed. The empty-name case is an edge worth pinning. The message "actor name is empty" must appear only after the rebind press, and the player's name must stay "player", meaning no request went out. I will take a screen before and after and split the output on the panel's ok label, so the message can be shown absent in the first part and present in the second.

Test combat with formation id 10 should fight "player_clone". Afterwards it should come back to MainUI with TestUI open again, so I split on the clone's actor name and expect the panel's ok button after it. Total test runs the controllers' tests into the combat test state. I will look for the last "begin test" message, require the clone fight after it, and require that run.Errors never mentions GridTestController or CombatTestBattleState.

The GG pay and tween samples do not live under /Desktop and are not reached through the login flow. Driving them with GameRun.Play would mean making up navigation that does not exist. So they go into a second class in the "InProcessGame" collection. That class instantiates them directly and steps the engine with Engine.Run and Engine.Step, which is why the file needs UnityEngine and DraviDex. The GG pay test opens both example components, signs in at the portal, opens the coin page and expects the 10, 50 and 100 plans. It confirms the 10-coin plan and expects the insufficient balance message, with nothing deducted and a balance of 0.

The sample test checks a few things. The Basics cubes move, Sequences spawns ten balls and all of them are gone after 16 seconds, and the XieShen lightning line runs from the hand at (-1,1,0) to the moved WuQi. The web view demo reports a first hit after one second on collision. A last check opens PlaygroundUI through ShowUI, plays it and expects its counter to read 1254. Each sample test except the GG pay one destroys or closes what it created, so the shared in-process game stays clean for the others.